Daily login rewards misbehave depending on the device's language and region settings. The start day and last login dates are saved as text in the local short date format and read back with whatever culture is active. A day-first locale, or a player who changes region, can get dates misread or a parse failure, which breaks the reward cycle. Saved dates should mean the same day on every device and in every locale. The other saved timestamps across the game (offers, tower chances, tavern adverts, hunting, rate-us) need the same treatment.

Right now `DailyLogin` writes `LastLogin` and `StartDay` with `ToShortDateString()` and parses them with `Convert.ToDateTime` using the current culture. That round trip only holds while the culture stays the same. A player who switches region between sessions, say from month-first to day-first, can have "03/04" read as a different day. A value like "04/13" then fails to parse. `Day`, the reset check against `LoginRepo.Instance.LoginItems.Length`, and `GetDaysLeft` all depend on those parses, so a misread date can skip or repeat rewards.

I want the persisted strings in a fixed format. Every write of `StartDay` and `LastLogin` should use the "d" pattern with `CultureInfo.InvariantCulture`, and every parse of those fields should pass the same culture. `current` is still built with `ToShortDateString` and parsed straight back in the same call. It never goes to storage, so it only strips the time of day, and I can leave it as it is. Other classes store full timestamps with a bare `ToString()`: `PlayerSpecialOffer`, `TavernAds`, `Hunter`, `RateUsController` and `TavernAdsController`. They get the invariant overload on both write and read. `PlayerEndlessTower` stores a short date, so it gets the "d" pattern. The `OfferItemViewer` parse also needs the culture argument. The 2010 default in `TavernAdsController` must be written invariantly too, or its own read would fail. `RateUsController` parses `FirstLogin`, so wherever that is written also needs a look.

Values already saved in a local format are an open question. On day-first devices they may fail to parse or be misread after the switch to invariant parsing. That path needs checking. A test should save under one culture, for example with dots or day-first order, then load under another. It should check that `Day` advances exactly once per calendar day, that the cycle resets at the right length, and that `GetDaysLeft` comes out unchanged.